The helicopters overshoot their speed limit. This happens worst when the target lies toward negative x or z. The heli then jumps far too far in one frame instead of easing in. Every heli movement script should move in steps that ease toward the target. No step should ever be longer than maxMovementSpeed times the frame time, whatever the direction.

Update computes dif from the heli to the target, offset by verticalDistance. It then adds Vector3.Min of the eased step, dif * Time.deltaTime, and the capped step, dif.normalized * maxMovementSpeed * Time.deltaTime. The existing comment already says why this is wrong. Min picks the smaller value on each axis, not the shorter vector. On a negative axis the "smaller" value is the more negative one, so it takes the larger of the two movements. Mixing axes can also give a step that matches neither candidate. The cap holds, more or less, only when the target lies toward positive axes.

I'll use Vector3.ClampMagnitude on the eased step with maxMovementSpeed * Time.deltaTime as the limit. That keeps the direction, keeps the ease-in, and bounds the length. It also behaves sensibly when dif is zero, where normalized gives zero. HeliAI2, HeliAIReturn and HeliAIReturn2 use the same expression and need the same fix. The test should aim at a target toward negative x and z with a small speed. After one frame it should assert that the distance moved is at most speed times the frame time, plus a small tolerance.